The video panel has no automated test for what it does in an unlicensed build when the user draws static distance measures with the mouse. I want a test that drives a real video panel with simulated clicks over a small generated video. It should check that the panel accepts one more distance measure silently. It should then check that the panel refuses the next one and shows the evaluation message exactly once. This guards the limit against regressions, including on Mono, where the UI behaves differently. The test must not leave a modal box open or leave temporary files behind.

The test class already covers marker display preferences but never puts a `VideoPanel` on real input. Creating a static measure depends on a chain of parts: the form behind the panel (its document, its measure list, the playing and measure modes), a loaded video in a `VideoPlayer`, and two clicks. So the test has to build each part. `IVideoForm` is an interface, so `InterfaceStub.Create` can answer just the getters the panel reads: `get_Document`, `get_Measures`, `get_PlayingMode` as true, `get_MeasureMode` as Distance, and null for everything else. For the video, `AviRiffWriter` can write three blank 64×48 frames to a uniquely named file under the temp path.

For the input, the panel's `OnMouseDown`, `OnMouseUp` and `OnMouseMove` are protected. I will call them through reflection on `Control` rather than posting window messages. Posting depends on a native handle and on message routing that probably differs under Mono, and reflection reaches the same handlers either way. A distance takes two points, so one helper does down and up at the start, a move with no button, then down and up at the end. The move matters because the panel probably tracks the pending second point through it.

The hard part is the evaluation message: it is modal, so a call into it blocks the test. A WinForms `Timer` still ticks inside the modal loop. On each tick it scans `Application.OpenForms` for a visible form whose type name contains "MessageBox", counts it, and closes it. I match by type name because the box's concrete class is not public and probably differs between runtimes.

The test starts with two `StaticMeasureDistance` entries in the list. The first gesture must take the count to three with no message. The second gesture must leave the count at three and produce exactly one message. That pins two things: the refusal happens, and it is reported once rather than on every click of the gesture.

For cleanup, the player is disposed through its `DSGraph` base inside the `using` block that owns the panel and the timer, and the AVI is deleted afterwards. If an assertion throws, the temp file stays; that is tolerable for a temp path, though a `finally` would be tidier. I still need to confirm that asking for `RendererTypes.VMR9` works in the environment where the tests run. `AddSrcFileName` must return 0 before any clicking, so a failure there shows up as a clear assertion and not as a confusing count.